The display look-up table only works on gray frames. Color frames, whether 8-bit stored as 32 bpp or higher-bit stored as 64 bpp with raw N-bit values per channel, show unmapped. Users who turn on the look-up expect color images to follow the same curve. If the look-up is switched off while a frame is being handled, that frame should pass through unchanged.

The class already has a cached look-up table guarded by _cacheMutex and a way to update whether look-up is enabled, but nothing applies the table to color bitmaps. The pixel convention elsewhere is that 32 bpp bitmaps hold 8-bit B, G and R, and 64 bpp bitmaps hold the raw N-bit values in B, G and R (not GDI+'s 13-bit scale) with alpha 0xFFFF. So I want two small helpers that map a bitmap in place. One walks bytes in steps of 4 for 32 bpp. The other walks ushorts in steps of 4 for 64 bpp, per row via Stride. Both rewrite only channels 0 to 2 and leave alpha alone. Because the 64 bpp values are raw, the table can index them directly with no rescaling. I pass bitsPerChannel along so callers state the depth, even though the loop does not need it yet.

A null table means look-up was disabled in the meantime, so the helpers return the bitmap untouched rather than failing. In the 32 bpp path each entry is cast to byte, so the table used there probably has to be built with outputs up to 255. The managed array is bounds-checked, so raw values beyond the table's length would throw. The callers still need a look to be sure they pick a table sized for the frame's bits. Tests should check that B, G and R are mapped and alpha is kept in both formats, that a null table leaves pixels unchanged, and that padded strides are handled.